VatItemService.GetItems is asynchronous, but the contract its callers need is a plain synchronous IEnumerable<VatItemDto>. It should behave like TextService.GetItems, which gets the same treatment: it should return the projected VAT items, with their rates included, directly and not as a Task.

Right now GetItems opens a context with CreateDbContextAsync and disposes it with await using. It builds a no-tracking query over VatItems that includes VatRates and projects to VatItemDto through AutoMapper's ProjectTo. It then awaits ToListAsync. The service interface, and probably the callers, need a synchronous method that returns IEnumerable<VatItemDto>. TextService gets the same reshaping, so I am keeping both services consistent rather than wrapping this one in Task.FromResult. Wrapping it would keep a pointless async signature that doesn't match the interface.

I will switch to CreateDbContext with a plain using, and to ToList. The query itself stays the same: AsNoTracking, the VatRates include and the projection. The context is still disposed only after the list is fully materialised. The cancellation token parameter remains, but it is now unused. The interface declaration needs updating, and so does every caller that currently awaits GetItems. A test should check that the items come back with their rates populated, and that the call returns a plain list.